When the tray icon is in progress-bar mode, every refresh draws a fresh icon and the old one is never released. In a long-running tray app this leaks GDI handles steadily. Replaced progress-bar icons should be freed, while the shared themed icons stay untouched.

In the progressbar case of the tray-icon switch, the code assigns the result of iconProgressBar() straight to notifyIcon1.Icon. Each call probably creates a new Icon from a drawn bitmap, and nothing ever disposes the previous one. That leaks a handle on every update. The other cases assign themed icons that are shared, so they must never be disposed. That is why I can't just dispose whatever notifyIcon1.Icon currently holds. If the user switched from a themed icon to the progress bar, that would destroy a shared icon.

Instead I keep the last icon I drew in a private progressBarIcon field. I only dispose that field, and only after the new icon has been assigned, so the notify icon never points at a disposed object. The first time through, the field is null, which needs a guard. If the mode changes away and later comes back, the stale field still holds an icon the tray no longer shows. Disposing it then is fine. A test should confirm that repeated progress-bar updates keep the handle count flat and that themed icons still draw after switching modes.